The tooltip sizing and drawing code in BubbleToolTip uses throwaway names such as size2, size and obj2, and it routes values through temporaries that are each used only once. That makes the layout math harder to follow and to review. The code should read clearly, with descriptive names and no needless temporaries, and the tooltip must look and behave exactly as it does now.

In the measuring branch, the body text is measured with MeasureString, wrapping at 200 px, and the result lands in size2. That value feeds textBounds, with 4 px added to the width. Then a local named size holds the combined bounds for one line, just so it can be assigned to e.ToolTipSize. In the other branch, control.Tag is copied into obj2 and then cast with as Image into image. None of these names say what the value is. I'll rename size2 to textSize. I'll assign the new Size straight to e.ToolTipSize and drop size. I'll fold obj2 into the cast as control.Tag as Image.

This is a behaviour-preserving cleanup. The arithmetic must stay identical: the 200 px wrap width, the +4 on the text width, the Math.Max over the text and title right edges and over the text and image bottoms, and the padding.Right and padding.Bottom additions. graphics.Dispose() still runs in the same place. The null check on image stays. Nothing outside this method should depend on these locals, so no other code needs to change. A test, if one is useful, should check that ToolTipSize for a given text, title and image combination matches the current result, including when Tag is not an Image.